The header comment and the doc comments in the agenda screen (LAgenda) are written in Portuguese. The rest of the web project is moving its code comments to English, and this screen stands out. Maintainers who don't read Portuguese have to guess at what the grouping rules, the agenda-creation behaviour and the save flows are meant to do. The comments should be rewritten in English with the same meaning and detail. Identifiers, UI strings and quoted labels such as "Para Faturar" and "Por faturar" keep their original wording, because users and the code depend on them. Behaviour must not change.

This screen is a student's payment agenda for one school year. It is used from the Faturação tab of MenuFaturacao, from the student tab of MenuVendas and from the JAgenda window. Its header and several summaries are in Portuguese. They explain a few rules. PopulateForm looks up the agenda by student and year when none is saved, and if there is none the agenda is created with the first line. Recarrega re-reads the agenda so later saves start from the current version. AgrupaLinhas groups invoiced lines by document, lines being processed by generation id, and the rest by product and description, and credit notes get their own groups. Groups in the "Por faturar" state open straight away so their lines can be ticked.

The need is readability, not a defect. The screens around this one are getting English comments in the same pass, and a reader should find the same language throughout. I'm only translating comment text. Every executable line stays as it is, including the `PanelGrupo.Visible = (Estado = "Por faturar")` comparison and the `ApiAgenda.GetAgenda` re-read.

I'm keeping the domain names as they are in the code rather than translating them. JCriaLinhaAgenda, JMultiproduto, JEditarLinhaFaturar, JDadosDocumento, JDadosFaturar, DocumentosService.CriaDocumentoVendaAgenda and GrupoLinhaAgenda all stay. So do the tab name Faturação and the NIF. Translating them would break the link between the comment and the thing it points at. The label "Para Faturar" stays in quotes because that is the text the user actually sees on the checkbox column. The #Region names such as "Lista agrupada" and "Gravação de linhas" are not comments in the same sense. I'm leaving them alone in this pass so the outline the IDE shows doesn't change.

The part that needs care is keeping the meaning exact. GaranteAgenda makes sure an agenda exists and creates it empty with the student's NIF. The comment has to say "makes sure", not "creates", because the method returns early when Agenda.ID > 0. GravouLinhaAvancada takes either a single line or, when that is Nothing, a list of grouped lines, and the English has to keep that either/or. The BtErrosTotais comment says the fix covers the years of the student's agendas, not only the current year. I'll keep that scope.

The other files in this pass follow the same style. They translate the header sentence to English, keep the original class name in parentheses, keep menu paths in quotes, and use plain sentences instead of semicolons. I'll match that here so the header reads "The project's own screen, missing from src (Faturacao.Web.LAgenda)". Nothing else in the project should need to change for this file, since only comment text is touched.

For verification, a build should produce identical output, because comments don't compile into anything. A quick check that no non-comment line changed confirms that. Behaviour to hold steady: groups still open only when their state is "Por faturar", and GetLinhasSeleccionadas still returns ticked lines in display order.